When a card read finishes and the server saves the ID-card details to the SaveSFZXX_JY endpoint, the code reads "djbh" and "rylx" from the current request's query string. In some cases there is no current request object, and the save then fails with a null reference instead of posting the card data. The save should still go through: a missing request should make "djbh" empty and "rylx" fall back to "0", the same as when those parameters are absent. This matters because card reads should not be lost just because no request context exists.

In the three places that build the dictionary for the SaveSFZXX_JY post, the code reads Request.QueryString["djbh"] and, for "rylx", checks string.IsNullOrEmpty on Request.QueryString["rylx"] and uses "0" when it is empty. The first two places build the dictionary from the ReadCardTask's pInfo_jy. The third takes the photo from info.photopath through MyImage.GetBase64ByPath. All of them assume Request is not null. When this code runs with no request attached, probably because it is reached from a background or callback path after the card read and not inside a live HTTP request, the member access on Request throws. The save to the API never happens.

The narrowest fix is to use null-conditional access, Request?.QueryString[...], at each read. With no request, "djbh" becomes null, which matches an absent query parameter. The IsNullOrEmpty check on "rylx" then sees null and picks "0", so the existing fallback covers the new case without a separate branch. I could capture the two values once at the start of the handler, or pass them in from the caller. Either would also remove the repeated lookups. But that moves where the values are read, and it needs a look at how this method is entered and whether the request is still available at that point. Guarding each access keeps behaviour unchanged when a request exists. I apply the same edit to all three blocks so they stay consistent.

One edge case needs checking. I should look at whether HttpHelper.HttpPostToApi handles a null value for "djbh" in the dictionary, or whether it should be sent as an empty string. The change does not cover that. A test should run the save path with Request null and confirm two things: no exception is thrown, and the posted dictionary has "rylx" equal to "0" and "djbh" null or empty. A second test should confirm that the query values still pass through unchanged when a request is present.